The EPGU statement business code has small clutter: a local variable that exists only to be returned, and an explicit cast on a null argument that adds noise. It should read more plainly without any change in behaviour, so later maintenance is easier.

In the status-name lookup, the code builds a new EPGUStatementStatusTypeBLL with the current rights and unit of work, stores the GetNameById result in a local, and returns it on the next line. Returning the call directly is equivalent, and the surrounding try/catch stays as it is. In the identity method, GISGMPHelper.GetEPGUStatementIdentity gets a null cast to IdentityDocumentType. I want to pass a plain null. Before I do, I need to confirm that GetEPGUStatementIdentity has no other overload where a bare null would be ambiguous or would bind to a different parameter type. If such an overload exists, the cast has to stay.

The same cleanup belongs in the related EPGU file. There, eSMEVRequestType actually holds a photocopy object type name, so I rename it to objectType. The Id of the SaveEPGUFile result is assigned to SMEVFileId but never used, so I drop that assignment and keep the call. Nothing should behave differently. Existing tests of status-name lookup, identity extraction and request-info file retrieval should still pass unchanged. The main thing they need to pin down is that the identity call still reaches the same overload.